Disconnecting a Modbus connection while another thread is mid-exchange can tear the connection down under that request. Also, an unexpected transport failure during an exchange currently propagates without any log. Disconnect should wait for the running exchange, and non-Modbus failures should be reported before being rethrown.

Right now Disconnect calls CloseConnection directly, with no coordination with the send/receive loop. The exchange code probably already takes ExchangeLock around each request and reply, so a disconnect from another thread can close the stream while a request is half written or a reply is half read. Taking ExchangeLock around CloseConnection makes the close wait until the exchange in progress finishes. The Info and Disconnected notifications can stay outside the lock so handlers don't run while it is held. I'll update the doc comment so callers know Disconnect may block.

In the retry loop, timeouts are caught, logged as Warning, and retried. Any other exception, such as an IO error from a dropped socket, leaves with nothing logged. I'll add a catch for exceptions that aren't ModbusException, raise Fatal with ConnectionInformation, and rethrow with a bare throw so callers still see the original exception and stack. Protocol errors are excluded because they are probably reported elsewhere. The existing timeout test should pin the counts: three sends, two warnings, one error.